Tidy up the pathfinding section code in the strategic AI world. A few spots carry noise that makes them harder to read: a single-use local variable and casts the compiler already handles. The goal is cleaner code with exactly the same behaviour, so paths, sections and leg distances come out identical.

`AddAllStarts` stores the result of `allNodes.GetNodeForSection(ix, iy)` in a local that is used once, just to pass to `AddStart`. I can pass the call straight in. When the result chain is pre-filled, `result.Sections.Add((IPathfindingSection)null)` casts null explicitly. If `Sections` is a typed list of `IPathfindingSection`, which it probably is, a bare null resolves to the same `Add` without ambiguity. In the leg-distance loop, `totalLength - (double)sectionNode.TotalLengthSoFar` casts explicitly too.

Dropping that last cast is the one place where behaviour could change. If `totalLength` is a double, the subtraction is done in double either way. But `totalLength` is reassigned from `TotalLengthSoFar`, so I still need to check the declared types of both. If both were float, removing the cast would turn a double subtraction into a float one and could shift the stored distances slightly. The existing pathfinding tests should pin this down: each leg of a known route, such as the 12 − 7 = 5 example in the comment, and each result section must stay unchanged after the cleanup.